Every scroll of the mouse wheel over the map control converts the cursor position from pixel to world coordinates and then throws the result away; the wheel only pans up or down. Drop that dead conversion so wheel scrolling does no pointless matrix work.

In Mouse_Wheel, the handler calls ReadPixelToWorldMeter on e.Location and stores the result in points, but nothing afterwards reads it. The branch only checks the sign of e.Delta: a negative delta calls PanDown, and the other branch probably pans up. So each wheel tick clones the shared transform, inverts the clone and transforms a point, all for nothing. As far as I can tell, Mouse_Wheel is the only caller of ReadPixelToWorldMeter, so once that call goes the helper is dead too. I'm removing both rather than keeping the helper "for later".

I could instead wire the point into a zoom-around-cursor feature. That would change behaviour, though, and isn't what's asked. OnMouseMove builds its own PointF array from e.Location and handles it separately, so it isn't affected. I still need to check that no other part of the class calls ReadPixelToWorldMeter before deleting it. A test only needs to show that wheel deltas still pan in the same directions.